The outlet's wear-off fade is stuck at a fixed 0.3 seconds and cannot be tuned. The charge-up length is already configurable, so designers should be able to set the charge-down length the same way, without editing code. The wear-off block also uses opaque names like obj1 and obj2, which make the sparkle and its renderer hard to follow; those should read clearly.

Today, after chargeUpDuration passes, the callback spawns a sparkle with NiceObject.Sparkle, adds a MeshRenderer to it, and starts two FinAnim animations, both hard-coded to 0.3f and both starting from 1f - alpha. The onUpdate one lerps chargingMat's tint from a to b, fades the outlet renderer and the copied wearoffMat from alpha to zero, and assigns that material to the sparkle renderer, but only while mMat still exists. The second one is bound to the sparkle object. Because the 0.3f appears twice, tuning it by hand invites the two values drifting apart.

I'll swap both literals for a single chargeDownDuration, set up alongside chargeUpDuration. If that field doesn't exist yet, I add it with a 0.3 default so current behaviour stays the same. I'll also rename obj1 and obj2 to sparkle and sparkleRenderer, matching the naming cleanup being done elsewhere, such as antigravCamSpin in Title. The mMat guard and the start value of 1f - alpha stay as they are. A test should check that both animations run for the configured length and that the default fade still takes 0.3 seconds.